When a second variable is added to a connected controller, the capability and sensor IDs of the first variable are overwritten. The first variable's later writes then go out under the wrong IDs. Each variable should keep the IDs it was created with whenever it publishes, no matter what is added afterward.

Right now the variable's initialization casts its parent to CaoManagedProvController. It then calls SetVariableOption with its capability and sensor paths on the controller's shared _clsSapIoTCtrl. That connection holds only one pair of IDs, so whichever variable was created last decides the IDs for every publish. This happens even before the name is checked. The fix is to store the two paths on the variable, in _strCapabilityPath and _strSensorPath. The variable then sets them again right before PublishMessage in the Controller branch of the write. Setting the IDs per write is cheaper than giving each variable its own connection, and it keeps the single connection the code already assumes.

A variable under a task has no controller parent, so the hard cast has to become "as". The initialization call also needs a null-conditional. Such a variable should then fail on write with NotImplementedException. A test should add "temperature" with measure options and then add "raw". It should write temperature and check that the record still carries cap and sensor.